The CPU player character constructor is moving to clearer parameter names that say what each argument is: the scenario calculator, the return-position estimator, service patterns, services, and the different kinds of breakout and killer-return behaviour. The Squares career-event opponent still calls it with the old names, so it no longer builds. It needs to build again and set up the same opponent as before.

This Squares setup builds a MutableCpuPlayerCharacter with named arguments: scenarios, estimator, servePatterns, serves, returnPatterns, returns, breakouts, returnStrategies and serveAndFollowStrategy. The constructor's parameters are being renamed. Named arguments bind by name, so every call site that uses the old names stops compiling until it is updated. I keep the call named rather than switching to positional arguments. The last three slots are all null here, and with positional arguments a mix-up among them would compile silently. Named arguments also keep the call readable next to the sibling Squares setup, which passes a real BreakOut array.

The mapping is scenarios→scenarioCalculator, estimator→returnPositionEstimater (the odd spelling is the parameter's actual name, so I match it), servePatterns→servicePatterns, serves→services, breakouts→guaranteedBreakOuts, returnStrategies→killerReturns and serveAndFollowStrategy→possibleBreakOuts. In this file those last three stay null and the values passed are unchanged, so behaviour should not change. The sibling file is less forgiving: its array must go to guaranteedBreakOuts, and each BreakOut now takes scenarioPredicate and shotFactory. Other callers elsewhere in the project probably need the same update. A check should confirm the project compiles, that this opponent is still built with the same factories and a WaitingPosition of (-2, 3.5, 5.5), and that the sibling's breakouts end up in the guaranteed slot.